The tutorial scenes back up the player's slingshot range upgrade level (profile level slot 10) before forcing a fixed value for the scripted demo shot, then restore it afterwards or on skip. The field that holds this backup is named as if it were a range multiplier, and the name is misspelled. Anyone reading the restore logic is misled about what the value is. I want this backup to have a clear, correctly spelled name that says it is the saved sling range level, used the same way in every tutorial scene, with no change in behaviour.

In PigTutorialScene, the demo coroutine reads GetLevel(10) into the field bakSlinshotRangeMult and then calls SetLevel(10, 1). The field starts at -1 in the constructor, and -1 means no backup is held. There are two restore points: the path after the launch, which runs when assaultState is still INTRO, and the skip handler. Both check for a value of 0 or more, write it back with SetLevel(10, ...), and reset the field to -1, so the level is restored at most once. The logic is correct. The problem is only the name. It holds an integer upgrade level, not a multiplier, and "Slinshot" is a typo.

I am renaming the field to savedSlingRangeLevel. The new name says what the value is: a saved level for the sling range slot. The same field exists in the Statue, Fragmentation, Hive, Soldier and Cactus tutorial scenes, so I rename it in all of them together. That keeps the restore pattern readable as one idiom. The repeated save and restore code suggests moving it into a shared helper on a base class. But these scenes derive from different bases (SpringScene, AutumnScene, TutorialScene), and they force different values (1 in some, 0 in others). That would be a larger refactor, so I keep this change to a pure rename.

Each field is private, either explicitly or by default, so the rename should not reach outside its class. I still need to search the project for any remaining reference to the old name, including scenes not listed here. Because the field is private and not marked for serialization, it is probably not serialized by Unity, so scene or prefab data should not depend on the name. That is worth a quick check. FragmentationTutorialScene also has bakArrowRangeMult, which is a separate backup, and I leave it as it is.

Behaviour must be identical. If there is a test, it should pin down these points. After the demo shot, level slot 10 returns to its original value. A skip that happens between the forced SetLevel and the launch also restores it. A skip that happens after the normal restore does not write it again, because the field is already -1.